The analytics helper that the game's tracking code calls is named UponObject, and its entry points are WhosePoll, UnderneathCarelessness and AlongsidePaste. None of these names says what the code does. As a result, anyone reading selectServer, createRole, roleLevelUpgrade or the purchase path has to open the helper to learn that it builds event parameters, sends named events and records purchases. The type and its methods should be renamed to say what they do, and every call site should be updated to match. Tracked events, parameters and behaviour must stay exactly as they are.

In this file, the server-selection, role-creation and level-up methods each call UponObject.WhosePoll with an ordered array of strings. Its doc comment says it maps those strings to af_param_1, af_param_2 and so on, starting at 1. The resulting dictionary goes to TrackEvent, which forwards it to UponObject.UnderneathCarelessness and also to RequestFactory.TrackCustomEvent. TrackPurchase hands off to UponObject.AlongsidePaste. The code works, but the names hide its intent. Even TrackEvent's own comment has to say "goes to UponObject" instead of naming the purpose.

I plan a pure rename. The partial class becomes AnalyticsTracker, WhosePoll becomes EventParams, UnderneathCarelessness becomes TrackEvent, and AlongsidePaste becomes TrackPurchase. I could wrap the old type in a new facade instead, but that would leave two names for one thing. Because the class is partial and spread over several files, every part has to be renamed together, or the compiler will treat them as separate classes. Doc comments that mention WhosePoll also need updating.

Keeping the static method name TrackEvent is fine, because calls are qualified with AnalyticsTracker, so the instance TrackEvent here is not ambiguous. The two helpers stay internal and EventParams stays public. The value ordering stays the same, and the comments about server, role and level order still hold. I should still search the project for any other caller of the old names, including reflection or string references. A test should show that EventParams("a", "b") still yields af_param_1 → "a" and af_param_2 → "b", and that event names like "selectServer" still reach both sinks unchanged.